When a data table for an array field comes back with only one row, it is read as a single object rather than as an array. The result is wrong, and it probably fails outright. Also, any DBNull in a cell breaks loading into value-type fields. Single-row results for array members should load as one-element arrays, and null cells should leave fields at their default value.

Right now the loader decides between the array branch and the single-object branch only by `dt.Rows.Count > 1`. A table that maps to an array field but happens to hold one row falls into the single branch. That branch treats the field as a plain object, which does not fit an array type. So I'll look up the target `FieldInfo` by `tableName` first and take the array branch when there is more than one row or when that field's `FieldType.IsArray`. I check for null before reading `FieldType`, so an unknown table name with one row still goes to the single branch as before. An unknown name with more than one row still throws in the array branch, and the comment should say exactly that. The array branch looks the field up again with its own `GetField` call. That is a little redundant but harmless, and I'll leave it alone.

The second issue is that `SetValue` with `DBNull.Value` on an int or DateTime field throws. I'll swap DBNull for null in both the array-row copy and the single-row copy. Reflection's `SetValue(null)` sets value-type fields to their default, and reference fields become null. Tests should cover three cases: a one-row table for an array field gives a length-1 array, a multi-row table still works, and a DBNull cell leaves value-type fields at their default with no exception.